HttpHelper carries its own copies of the connectivity check and the GET-as-text download, and the shared HTTP service does the same work elsewhere. Two copies can drift apart. The helper should use the shared service so the whole application behaves one way.

Today HttpHelper.CheckInternetConnection calls NetworkInterface.GetIsNetworkAvailable and treats any exception as false. GetInfoFromWeb opens a WebClient with UTF-8 encoding and returns DownloadString(url). The HttpService project's UpdateService singleton probably does the same things, so each behaviour has two copies. The same kind of cleanup runs through other files too: local logic gives way to shared services such as STRExportSvc and TextService, and the DllImport moves into User32Helper. I keep both public method signatures and forward them to UpdateService.Instance, so callers need no change. The System.Net.NetworkInformation using can go. I'm not trying to get rid of HttpHelper.

Some details still need a look. The old check never threw, so I need to confirm UpdateService.CheckInternetConnection also swallows exceptions and returns false. I also need to confirm that UpdateService.Get decodes the body as UTF-8. Exceptions from GetInfoFromWeb used to reach callers, and they should keep doing so. The project needs a reference to HttpService. A test should confirm that a non-ASCII body comes back as the same text.